Looking up a hero spirit record for a given plan and config row means every caller has to build the composite record id itself, and it has to call Get with that id. The number of skill slots per chapter is also repeated as a bare number wherever it is needed. What I want is one place to fetch the record for a (plan, config id) pair, plus one shared definition of the skill-slot count per chapter. Without that, callers drift apart and produce mismatched lookups.

Right now HeroSpiritContainer exposes Get(int id), which calls Query with RadixHelper.UID(id) and casts the result to HeroSpiritEns. Records are keyed by an id that comes from HeroSpiritEns.GetEnsId(plan, configId). So anyone who thinks in terms of a plan and a config row has to remember to combine the two first. I'll add a GetEns(plan, configId) method that does the combining and then delegates to Get. That keeps the UID conversion in one place instead of copying the Query call. I'm also adding a public constant for the two skill slots per chapter. Its doc comment points at HeroSpiritConfigCategory.GetSkill, which numbers the slots 1 and 2. Callers that loop over slots can then share one value.

A missing record still comes back as null through the cast, the same as Get does today. Probably other files hold hand-built GetEnsId/Get pairs and literal 2s, and those should switch over. A test should check that GetEns(plan, configId) returns the same object as Get(GetEnsId(plan, configId)), and that it returns null for an unknown pair.